Adding a GUID-keyed user record whose key was never set should be refused. It should not quietly store a row with an empty or missing key. Callers need a clear database error, and the table must stay untouched, so keyless records cannot pile up.

Today nothing pins down what UserByGUIDManager.Add does with a UserByGUIDEntity that carries only a FullName and no key. It probably lets the database accept the row, or it leaves the outcome to whatever the UserByGUID schema allows. I still need to check where the key could be filled in or defaulted before the insert. I want the database itself to reject the row through a constraint, so the caller gets a SqliteException rather than a hand-made check in the manager. A manager-side guard would be simpler but would drift from what the table enforces.

The test should build the manager from the shared dbHelper and userInfo. It should then add an entity with no key and assert that SqliteErrorCode is 19, the constraint code. Most importantly, it should count the UserByGUID rows and expect 0, so a half-done insert would fail the test. The schema or the insert path elsewhere probably needs adjusting so the constraint really fires.